The app message processors in Core.App reach the shared JSON, timestamp and feed helpers through a `Utils.` namespace prefix that no longer fits how the helpers are organised. They should call those helpers by their plain names, with message handling behaving exactly as it does today.

This presence handler deserializes the body with `Utils.JsonUtils.DeserializeObject<FeedPresence>`. It defaults the duration to 15 seconds and converts `msg.Timestamp / 1000` with `Utils.CommonUtils.JavaTimestampToDateTime` before adding the duration to get the offline time. The other processors qualify their helpers the same way, through `Utils.JsonUtils`, `Utils.FeedUtils` and `Utils.ActionUtils`. I want every call site to use the bare class names. I could keep a `Utils` alias or leave forwarding shims, but that would preserve the prefix I'm trying to drop, so I'm updating each caller directly.

The profile handler is not just losing the prefix. It now calls `ActionUtility.UpdateFeedNamesWithMember`, so that name has to exist and resolve. I still need to check that each file gets these names in scope, through its namespace or a using directive. Other processors that are not updated here probably need the same edit. The logic itself stays the same. A test should check three things: a presence message with no duration gives an offline time 15 seconds after the converted timestamp, an explicit duration is added as given, and favorites from a non-me feed are still ignored.